On the high score screen, pressing the add-name button more than once adds the same score to the high score list again each time. Pressing it before the list has been shown adds a zero score. The list should get each shown score once, and only after it has been shown.

AddPlayerName reads the name field and calls levelHighScore.AddEntry(playerName, currentScore) with no guard, then saves. Before ShowHighScoreList runs, currentScore is 0, and every later press hands the same score to AddEntry again. Repeated clicks or early clicks therefore fill the saved list with duplicate or zero entries. I need a notion of "this score is still pending a name". The Input Name InputField's interactable state already serves as that marker. Going by the existing comment, ShowHighScoreList probably turns it on, so I make it end as soon as a name is added. That avoids adding a separate bool that could drift out of sync with the UI.

At the top of AddPlayerName I look up PausePanel/Input Name. If that field is not interactable, I return early. Otherwise I call SetInteractive(false) before AddEntry, so a second press arriving right away is rejected. I still need to confirm that SetInteractive covers that field and that ShowHighScoreList re-enables it. Empty names stay as they are. A test should check three things: one entry after two presses, no entry before ShowHighScoreList, and a new entry after the next ShowHighScoreList.